The keyframe animation loader hard-codes a frame rate of 24 in both places where it builds an animation, from a file path and from a text asset. The time parser uses the class's default frame-rate setting for the same conversion. If that setting ever changes, the loaders will run at a different rate from the one used to turn "seconds-frames" timestamps into frame counts, and timing will drift without any warning. Make both loaders use the single default frame rate. While in there, tidy a few confusing local names in the parsing code. Behaviour should otherwise stay the same.

Both static construction paths call ani.Init with a literal 24f. One parses ResourceManager.LoadAnim(path); the other parses JSON.Parse(ta.text). Elsewhere in the class, the time-string parser converts a "seconds-frames" value by multiplying the seconds part by DEFAULT_FPS and adding the frames part. So one concept, the frame rate, is stated in two places: once as the constant and twice as a bare literal. At present they probably agree in value, so nothing visibly breaks. But anyone who adjusts DEFAULT_FPS gets parsed keyframe times in one rate while Init plays them back in another. That mismatch is the real defect I am fixing.

The fix is to pass DEFAULT_FPS to Init in both loaders. I could add an fps parameter to the loaders, but nothing asks for per-animation rates, and that would change the public call shape. Referencing the existing constant keeps the signatures as they are and leaves one source of truth. I still need to check that DEFAULT_FPS is a float, or converts cleanly to the type Init expects, and that its value really is 24. If it is not, this change alters playback timing rather than just removing duplication, and that needs a conscious decision.

The cleanup is behaviour-neutral. In parse, the children array is called `array`, which reads like a type name, so I rename it childNodes. The loop logic stays identical, including the quirk that first_sibling is reset to the first child node after each iteration, so every child after the first inherits defaults from child zero. In parseFloatArray, the local `arr` sits next to the parameter `array`, which is easy to misread, so it becomes `values`. The time parser's temporary `ret` is returned immediately, so I fold it into the return statement. None of these renames escape their method, so no other code needs to change.

A test should load a small animation JSON with a "1-12" style timestamp through both loaders. It should confirm the parsed frame equals DEFAULT_FPS plus 12, and that the value passed to Init matches DEFAULT_FPS. A second case should parse nested children with sparse properties and confirm later siblings still inherit from the first child, so the rename does not disturb that inheritance.